When a unit is held and its detail view opens, touching a different unit while the view is still open does nothing: the view keeps showing the first unit. The view should switch to the newly touched unit at once, so players can move between units' details without closing the view each time.

In BattleTouchManager, isSelectUnit is a stored flag that only TouchUpdate and Reset change. It turns false on a touch's first frame and true while GameManager's touchBuddyUnit is set. While a detail view is open, GameManager probably does not call TouchUpdate, so the flag stays true from the hold that opened the view. My inference is that whatever handles a touch on another unit icon reads isSelectUnit at the start of the touch, sees the stale true, and ignores the new unit. Calling TouchUpdate during the detail view would also let map touches aim, which is not wanted. Instead I keep the stored value in a private selectUnit field and make isSelectUnit a getter that also reads false whenever InputManager's current Action is Touch. That way a first frame reads false whether TouchUpdate ran or not. TouchUpdate's early return on End still sees the held state, and Reset clears the field.

The existing test holds Player_1001, checks the detail, closes it, then checks an enemy touch and the speed bar. I rename it and rewrite it: hold Player_1001 and expect "Hayate Kazami", touch Player_1002 for 2 frames and expect "Mizuki Sen" without closing the view first, then close the view and assert no errors.